In the Avalonia data table view, a second delete-row button stays visible whenever a row is selected, even when editing is not allowed. When the table view is rebuilt for a missing data set, the grid keeps showing stale rows. Delete controls should respect the edit permission, and a rebuilt empty view should show nothing.

Right now CreateTableView clears the grid's columns and then returns early if mDataSet is null. It leaves mVisualDataSet and mDataGrid.ItemsSource as they were, so the old rows stay bound to the grid, and button-state logic that checks mVisualDataSet != null still acts as if a data set is loaded. I'll reset both to null before the early return, so that a null data set gives an empty grid and the add-row buttons become disabled. When a data set is present, both get reassigned further down, so nothing changes in that case.

Separately, mDeleteRowButton2.IsVisible only checks hasSelection && !hasChanges and ignores mAllowEdit. I'll add mAllowEdit to that condition. The shared chained assignment also feeds IsEnabled on both delete buttons, so those get the same gate, which fits. Other edit controls may need the same check, and mAllowEdit's handling elsewhere still needs a look. A test should set the data set to null and check the grid is empty, then turn editing off with a selected row and check the delete button is hidden.